When a film has more than one scheduled film at the same cinema, it is treated as current only if the first of those scheduled films has a current session. A film whose current session belongs to a later scheduled film at that cinema is dropped from the connect films list. Any current session at the cinema should be enough to include the film.

For each cinema id among the film's scheduled films, the loop takes the first scheduled film at that cinema with FirstOrDefault. It then checks whether currentSessions holds a session with that ScheduledFilmId at the same CinemaId. If a cinema has two scheduled films for the same film and only the second has a live session, the check fails. The film is left out of connectFilms, even though it is showing. The cause is that the cinema match and the session match are two separate steps, and the first step has already settled on one scheduled film.

I'll move the currentSessions.Any test inside the FirstOrDefault predicate. The lookup then returns the first scheduled film at the cinema that has a matching current session, and the null check alone decides inclusion. The break still keeps the film from being added twice. Cinema ids can repeat in the outer Select, which only repeats work. A test should cover a film with two scheduled films at one cinema where only the second has a current session, and expect the film to be included.